In the repository method that builds the enterprises a user can access, the local names mislead. The collection is called in the singular, and each per-enterprise entry is called `user`. Rename them so they match their types, and keep the behaviour exactly as it is.

The method returns null when `rawEnterprises` is empty. Otherwise it creates an `EnterprisesForUser` collection, but it stores it in a variable named `enterpriseForUser`. For each raw row it builds an `Enterprise` from the dynamic columns and wraps it in an `EnterpriseForUser` together with `IsDefault`, which it stores as `user`. It adds that to the collection and returns the collection. Both names contradict their types: the collection reads as a single item, and the item reads as a user. That invites mistakes when someone edits this loop later.

I am renaming the collection to `enterprisesForUser` and the item to `enterpriseForUser`, which mirrors the type names exactly. I prefer that to inventing new terms. This is purely local. The control flow, the early null return and the dynamic column access all stay as they are, so behaviour cannot change. The comment about run-time alias binding still applies. Any test that maps rows to the returned collection, including the empty-case null, should keep passing unchanged.